Localizing a form fails when it contains a list control that gets its items from a DataSource. This happens for a DropDownList ComboBox, a ListBox or CheckedListBox, a DropDownList ToolStripComboBox, or a DataGridViewComboBoxColumn. The localizer tries to translate the Items of these controls, and WinForms does not allow writing to Items while a DataSource is set. Such controls should be left alone so that forms with bound lists localize without errors.

Right now the control walk picks DropDownList combo boxes, every ListBox (CheckedListBox included), DropDownList ToolStripComboBox items and DataGridViewComboBoxColumn columns. It passes their Items collection to ApplyStringItems, and the name suggests that rewrites the string entries in place. When a DataSource is set, the list shows the items of its source and WinForms rejects changes to Items. The fix belongs in the decision about which controls to touch. Catching the error inside ApplyStringItems would be wrong: that method only receives the collection and cannot tell whether it is bound. Translating the bound source is not my job either, because the source's data belongs to the caller.

I'll add a "DataSource is null" condition to each pattern. Those controls that are bound then skip the case. I believe they won't fall into a later case and pick up unwanted handling, but I still need to check the rest of the switch to be sure. The ToolStripComboBox does not hold the data source itself, so the check goes through its ComboBox property. I'll add a short comment saying why bound lists are skipped. The test form gets a second DropDownList ComboBox bound to a list containing "Testname". After localization its first item must still read "Testname", and the unbound combo must still be translated to "Test name".